Navigation targets and message names are passed around as bare string literals such as "FloorPageId" and "LevelListView", scattered across view models and the navigation service. A typo silently resolves to nothing. Route and message identifiers should be defined once and checked at compile time.

In this view model, saving a level in FirstLevelMode calls SetMainPage("FloorPageId", null, true). Otherwise, in its inner else branch, it reopens the level list by assigning Popup from ResolveView("LevelListView", null). Deleting a level reopens the same popup the same way. The navigation service's ResolveView switch matches on the same literals. Nothing ties the two sides together, so a misspelled id compiles fine and only fails at runtime. The naming is also inconsistent: some ids end in "Id" and some do not.

I'll switch these three call sites to the shared NavigationId constants, FloorPageId and LevelListViewId. The resolver switch has to use the same constants, and so do the other callers (app startup, the project list, the level list, the map view model). Message names change with them. For navigation I'm keeping constants rather than an enum, because the resolver's id parameter is probably a string and the case labels need compile-time constants. The constant values must still match whatever each caller expects, so a test should check that every id resolves to the right view.